When the player's shot hurts a monster, the hero stays silent, even though there are voiced lines like "Got you!" and "Take that!" and a setting for how chatty he should be. The video-mode slider in Options also fails to change the resolution. Hits should trigger a short quip when that setting allows it, and the slider should apply the chosen resolution.

At the point in the projectile loop where a monster is hit, the code lowers Monsters[j].HP, sets Alert and calls AlertNearbies, then breaks out. No voice plays. I want to play a random entry from voicebankHit through PlayUnimportantSoundIfNoCurrent, so a quip never cuts off a voice that is already playing. I'll gate it on globalSettings.HlaskyFrequency being above HlaskyFrequencies.None_Level1, so the lowest setting keeps the hero quiet. A hit happens often, so I'm using the "unimportant" path and not a forced one. voicebankHit[rgen.Next(0, voicebankHit.Count)] will throw if the bank is empty, so voicebankHit has to be filled before any combat takes place.

In the menu click handler, the resolution case is keyed to MenuButtons.Resolution1024x768, but it reads Resolutions[(int)MouseOverSlide], which means the handler is really for the slider. I'll key it to VideoModeSlider. Where the slider is drawn and whether it reports that button still needs a look. The using BF2.Properties line can go if nothing here refers to it. A test should show that a hit gives a quip at Some_Level2 and none at None_Level1.